Several test classes each carry their own reflection helpers for reading private controls on a form and invoking private handlers. The copies don't agree: some search base types and some don't, one overloads a single helper for both click handlers and ordinary methods, and other tests spell the reflection out inline. Other test classes also borrow helpers from the product tests only to get at form internals. I want one shared set of form helpers that every test class uses the same way, so form-driving tests read alike and behave alike.

Right now `ProductosTests` defines `Campo<T>` and `Llamar`. Both walk from the form's runtime type up through `BaseType` until they find a field or method matching instance, public or non-public. `Llamar` always passes `null` and `EventArgs.Empty`, so it only suits click-style handlers. `AdministracionTests` has its own private `Campo<T>`, which looks only on the concrete type and only at non-public members. Its `Llamar` takes `params object[]` and falls back to the event-handler pair when no arguments are given. That is why a separate `Validar` helper had to invoke the parameterless `Validar` method by hand. Another test builds a `Func<string, object>` over `typeof(SubirDesdeExcel)`, and a fourth caches a `MethodInfo` for `btnProbar_Click`. One more class pulls `Campo` and `Llamar` in through `using static Hydra.Tests.ProductosTests` and writes its own `Enviar` reflection for `EnviarEmail`.

The root problem is duplication that has drifted. The same name means different things in different files, and I can't move a test between classes without checking which `Campo` it will get. The base-type walk in `ProductosTests` also ends badly when a name is misspelled. `t` becomes null and the next `GetField` throws a `NullReferenceException`, which doesn't say what was missing. The non-walking copy would fail on any control declared in a base form.

I'll put the helpers in one static class in the test project, `Forma`. Files will use them with `using static Hydra.Tests.Forma` or call them qualified, as in `Forma.Clic`. I'm splitting the overloaded `Llamar` in two. `Clic(forma, handler)` invokes a handler with `null` and `EventArgs.Empty`. `Llamar(forma, metodo, params args)` invokes any method with exactly the arguments given and returns its result. Then `Validar` reduces to `(string)Llamar(forma, "Validar")` and `Enviar` to `(bool)Llamar(forma, "EnviarEmail")`. `Llamar(forma, "Cargar", id)` keeps working with its int argument. I prefer this to keeping the zero-args-means-handler convention. That convention made it impossible to call a parameterless method through the same helper, and the existing `Validar` workaround shows it. `Campo<T>` should keep the base-type walk with both public and non-public members, because that is the more permissive of the current behaviours. It should also throw a clear message naming the type and member when the walk finishes without a match, not fall off into a null dereference.

An edge case is the class that imports both `ProductosTests` and the new helpers statically. Once `ProductosTests` no longer defines `Campo` or `Llamar`, those names resolve only to the shared class, so there is no ambiguity. That class still needs the `ProductosTests` import for `CrearProducto`, `Nuevo` and similar. The `Campo`/`Llamar` that `ProductosTests` exposed were `internal` on purpose for that consumer, so removing them means every such caller must switch. Any other file that used them through that import probably needs the same treatment, and I still need to check the rest of the project for those.

Then every event-handler call site becomes `Clic(...)`: `btnGuardar_Click`, `btnEditar_Click_1`, `btnAgregar_Click`, `btnVerificar_Click`, `btnRefresh_Click`, `btnEstado_Click`, `btnSubir_Click`, `btnProbar_Click`. Calls that pass real arguments or expect a return value stay on `Llamar`. The `using System.Reflection` imports in the converted files become unused and should go, and each of those files either gains the static import or calls the helpers qualified.

For tests, the existing suites are the check. Their assertions stay the same and only the plumbing changes, so they should pass as before. That covers `DialogResult.OK` after saving a brand, the label texts after verifying a product, and the license and user rows written by `btnGuardar_Click`. It would also be worth a small test that `Campo` on a nonexistent name fails with a message naming the member, and that it finds a field declared on a base form.